Several members of the column spawner have names that say nothing: the field holding the random gap height, the bounds passed to the height picker, and the item roll in the spawn logic. That makes the gap and pickup code hard to follow and easy to misread. I want these renamed to say what they hold, with the comments that mention them brought in line. Gameplay must not change.

`randomController` draws a float between its two bounds into the private field `a`. It compares the floor of that value with the floor of `oldNumber`, and if they match it calls itself again. It then stores `a` into `oldNumber` and returns `a`. The bounds are named `_i` and `_j`, which hide that they are a minimum and a maximum. Further down, `iteRND` holds the 0–6 draw that picks a crystal on 4, a bundle on 6, and a single cookie otherwise. None of these names tells a reader what the value means.

I'll rename `a` to `height`, the parameters to `min` and `max`, and `iteRND` to `itemDraw`. I'm keeping `height` as a field and not turning it into a local, even though a local looks tidier. The recursive call writes to that field, so making it local would change which value the outer call stores and returns. This task is only about names, so I won't change that. The comment inside `randomController` names `a` and has to be updated with it. The odd "Dratetec" header is unclear, but I'll leave it alone. The field is private and not serialized, so the rename shouldn't disturb any inspector data.

The same kind of cleanup probably belongs in the other scripts that use one-letter or misleading parameter and field names. Renaming parameters of public methods wired to UI events should be harmless, because those bindings go by method name, but that still needs a look. A test should pin down unchanged behavior. With a fixed random seed, the sequence of gap heights and item outcomes should match what it was before the rename.